When a timeline is printed without fitting to the page, the page count can come out too small, so the last cells of the range are missing from the printout. A cell wider than the printable area also leaves pages holding no cells. Every cell should be printed, at least one per page.

Without fitting, each page holds only whole cells: cellsPerPage is the printable width divided by cellWidth, truncated. The page count, though, is the ceiling of timeBetween * cellWidth / timelineRect.Width, which treats pages as if they held fractional cells. With a width of 100, a cell width of 30 and 10 cells, that gives 3 pages of 3 cells each. Only 9 cells fit, so the tenth is lost. And when cellWidth exceeds the width, cellsPerPage becomes 0, which probably breaks whatever later steps through pages by cellsPerPage.

I will count pages from the same whole-cell figure that is used to fill them. That figure gets a floor of one cell per page, and the page count becomes the ceiling of timeBetween over cellsPerPage. I multiply by 1d so the division is not done in integers before the ceiling is taken. The fitting branch stays as it is. Tests should pin three cases: a width that is not a multiple of the cell width, where the page count must cover every cell; a cell wider than the page, which must give one cell per page; and an exact multiple, which must add no extra page.